Delay timer blocks whose custom code byte is 4 currently lose their time unit on load. The code keeps whatever time unit it had before, and the comparison view then shows "1 second". Code 4 means a one-minute unit. Such timers should load as minutes and show "1 Minute" in the comparison view, so users see the real timer setting.

When a delay timer is read, `fbCustomCode` is taken from `codeFileData[0]`. An if/else chain decodes only 0x00 to 0x03 into `this.timeunit`, and 0x03 is assigned the literal 3. Any other byte leaves `timeunit` as it was. The comment treats code 4 as 0.1 ms that goes undecoded. In the comparison view, the switch over `TimeUnitEnum` has no minute case, so an unknown unit falls to the default and shows as "1 second". Minute timers are therefore mislabelled in two places. I add an 0x04 branch to the chain. I assign `(int)TimeUnitEnum._1min` rather than a bare 4, because the enum's numeric value may not match the raw code byte, and the display switch matches on that enum. Both comments need updating to say code 4 is now decoded.

In the comparison switch, I add a `_1min` case that uses the `MINUTE_0` resource with "Minute" as a fallback, in case that key is missing from some language files. Codes above 4 still leave `timeunit` unchanged and still display as seconds. Tests should load a block with code byte 0x04 and check that `timeunit` equals `_1min` and that the comparison text is "1 Minute". They should also check that a byte of 0x05 keeps the prior unit.